The flag in the module-name matching loop is called `IsItcomplete`, which is unclear and does not say what it tracks. The loop tests whether one name is a case-insensitive prefix of the other. The flag should be renamed to describe that, so readers don't misread the check. Behaviour must not change.

The loop compares `ModuleName` and `AM` character by character up to the shorter of the two lengths. It lowercases both sides with `Char.ToLower`. It clears the flag on the first mismatch and returns true if the flag is still set afterwards. The comment above says this is a prefix match in either direction. The name `IsItcomplete` suggests a completeness check instead, which is misleading. Renaming it to `IsPrefixMatch` makes the variable agree with the comment.

I'm only renaming the local, not restructuring the loop into a `StartsWith` call. Rewriting it could quietly change culture handling or the either-direction semantics. The variable is local, so nothing else has to change. Two edge cases stay exactly as they are. An empty name on either side still gives a match, because `Length` is zero. An exact match still returns true. Tests that cover both prefix directions and case differences should pass unchanged.